Traders only ever offer their built-in stock, and the trader settings that server admins can already set have no effect. The wanted outcome: admins can add goods to Haldor, Hildir or the Bog Witch, or to all of them, optionally only after a given boss has fallen. They can hold back goods a trader already sells until a boss falls. Anything a player sells should stay on that trader's shelf for a set number of minutes, so the same piece can be bought back at the price it fetched. A Mend button should repair worn gear for coins.

Right now `TraderLedger` declares four synced settings (`BossLocks`, `BuybackMinutes`, `ExtraGoods`, `RepairCoins`), but nothing reads them. A trader's `GetAvailableItems` returns its built-in list untouched. Selling through `StoreGui` leaves no trace, and the store has no way to repair anything. The settings are exposed to admins and then silently ignored. That is the gap I'm closing.

For the shelf I want a Harmony postfix on `Trader.GetAvailableItems` that edits the returned list. I don't want to rewrite `m_items`. Editing the result keeps each trader's own stock intact and lets the view follow boss keys and settings live, with no change to saved data. The village trader is skipped, since it keeps its own stock. Boss names map to global keys through the `Bosses` array and `Sieges.BossKeys`, and any other text is treated as a raw game key. So "Elder" means `defeated_gdking` and "Yagluth" means `defeated_goblinking`. Buyback rests on a session-local list of sold entries. Each entry holds the actual `ItemData`, so quality and durability survive, along with the price paid and an expiry measured in `ZNet` time. Basing expiry on net time lets a test move the clock forward.

The test has to pin down the parsing rules for extra goods. Trader names match without regard to case ("haldor" still matches). "All" applies to every trader. An entry for Hildir must not reach Haldor, and an unknown prefab such as "Nothing" is dropped quietly. The order also matters: the trader's own goods come first and extras follow in config order. A boss-locked extra or existing good appears only once its key is set. Buying an extra good through `SelectItem` and `OnBuyItem` must charge coins and hand over the stack exactly as a normal purchase does.

For buyback, a bronze sword at quality 2 and durability 50, sold for 40, must appear last as "SwordBronze 1@40". Buying it back must cost 40 and return quality 2 and durability 50. It must then leave the shelf. Selling it again puts it back, and once the net time passes 61 seconds it must be gone with a one-minute window. With the setting at 0, selling should probably add nothing. The shelf also records its `ZNet` session, so entries probably shouldn't leak across worlds.

The Mend button sits over Sell and shows only when `RepairCoins` is above zero. The test finds it by its "Mend" label, which is why the test needs `UnityEngine.UI`. Each piece costs its quality times the coin setting. Equipped gear goes first, and mending stops once the purse can't cover the next piece. I'll use a quality-2 equipped blade, a hoe and an axe, all at durability 1, with 35 coins. The blade (20) and hoe (10) get mended, the axe stays at 1, 5 coins remain, and the message reads "Mended 2 of 3 for 30 coins." That message is what pins the counting. The hoe being mended before the axe probably comes from inventory order, and I should confirm that ordering in the implementation.

Cleanup matters because the test mutates shared state. Setting `m_useDurability` on shared item data sticks to the prefab, so the `finally` block resets it for the three prefabs. It also removes both global keys, clears all four settings and hides the store before `Leave()`.